The headless runner for the game has two gaps. When it serves update and time files itself, it cannot be told which port to use. That makes the address hard to predict for anything outside the process that wants to reach it. The first scene's UI it builds is also missing pieces the game relies on: the HUD's player group, the star slots of the input panel, the arena's wave dots, and the promotion pack's slots with their product ids. Tests currently add these by hand, each in its own way. The runner should supply them once, the same way for every run.

Today the `--serve` case builds the `UpdateServer` on the spot, while the arguments are still being read. It passes only the directory, so the server takes whatever port it picks and its `AddressPrefix` becomes the server URL. Because construction happens inside the parsing loop, a later setting could not change how the server is set up. A port setting only works if `--serve` just records the directory. I construct the server after the loop, passing both the directory and the port. The port defaults to 0, which the help comment describes as "a free one", so existing callers keep the old behaviour. If `--server` and `--serve` are both given, serve now wins no matter the order. Before, whichever came later won. That seems acceptable, since naming both is contradictory anyway. `UpdateServer` needs a constructor that takes the port, which I have to add or check in its own file.

The port is parsed with int.Parse, like `--frames`. A bad value throws rather than printing "unknown setting", which matches how frames behaves. The loop still steps in pairs, so a trailing flag with no value is silently ignored, as before.

On the UI side, `LayOutUI` creates the children that the scene wiring doesn't fill. Several game paths touch objects it never made. The combat field panel needs a "playerGroupRoot" child. The input panel's starList needs stars under its starGO. The wave panel's waveDotList starts empty, so any wave progress indexes past its end. The promotion pack has no promotionId or promotionSprite arrays. ProjectileTests currently patches the wave dots by adding three images itself. ServiceTests sets promotionId to four ids before showing the pack. Doing this in the runner means every scenario sees the same layout, and those test-side patches can go; otherwise the dots would be added twice. I make five wave dots, spaced by anchoredPosition so they don't overlap, presumably because the wave UI reads positions. I give the pack five ids: the four the test used plus 111101. promotionSprite gets one GameObject child per id, so the two arrays always have the same length. I keep reusing the existing Child and Stars helpers instead of writing new construction code.

The doc comment on LayOutUI should list the new parts.

Tests should pin three things. The projectile scenario must still pass without its own dots. The promotion pack test must buy successfully using the runner's ids, and showing pack 0 must find a matching sprite. For `--port`, a run with `--serve` and a fixed port should answer at that port. A run without `--port` should still get a free one.